The Xamarin.Android screens in CyvoLio.Screens declare many fields that are never used. These include shAssetDetail, strMsgVisible, cursor and strLocation in TechnicalDetailEntry, plus similar leftovers in other screens. They produce compiler warnings and make the activities harder to read. The declarations should be cleaned out with no change to behaviour.

TechnicalDetailEntry declares a TextView shAssetDetail, a string strMsgVisible initialised to "0", an ICursor cursor and a string strLocation alongside the fields it actually uses. As far as I can tell, nothing in the class reads or assigns them. They are probably leftovers from earlier layouts or queries, and they only add compiler noise about unused or unassigned fields. The same pattern shows up in other screens: cursor, flag, i and strCaseSolved in one, barcode in another, a private database in SetDataTask, context in an adapter and workOutAdapter in its enclosing screen, and _num, SpinnerModelCode, editTextModelDescription's neighbour editTextEquipmentNumber and arArea in CreateTicketMobile. I want to clear them all in one pass.

I'm deleting the declarations outright rather than suppressing the warnings, because they carry no state anyone depends on. Before removing each one I still need a project-wide search. That search should cover the same-named locals, layout lookups via FindViewById, and any reflection or partial class that might touch them. Without that check, I'd be swapping a warning for a build error. In AutoAdapter the constructor takes an Activity context parameter, so the field removal must not alter that signature. The check here is a clean build with the unused-field warnings gone and the screens behaving as before.